In the reversible absorption-gas thermodynamic generator class, the public constructor and the hook that runs before deserialisation each build the heating and cooling one-way sub-generators and tag them with their modes. The same logic lives in two places, so the two copies can drift apart. An object made by the caller and one rebuilt by the deserialiser could then start from different states. I want one place to define how these sub-generators are created and tagged, with the current behaviour kept exactly.

Right now the constructor creates m_Generateur_Thermo_Chauffage and m_Generateur_Thermo_Refroidissement as new RT_Data_Generateur_Thermodynamique_AbsoGaz_NonReversible instances. It sets Id_FouGen_Mod to E_Id_FouGen_Mode7.Chauffage on the first and to E_Id_FouGen_Mode7.Refroidissement on the second. The [OnDeserializing] method InitialiserAvantDeserialisation repeats those four statements line for line. Both paths matter. Nearly every public property reads or writes through these records, so they must exist before the deserialiser or a caller sets anything. The duplication is the weak point: a new default added to one path and forgotten in the other would make deserialised objects differ quietly from constructed ones.

My plan is a private helper, Creer_Sous_Generateurs, that both the constructor and InitialiserAvantDeserialisation call. A field initialiser is not an option, because the serialiser does not run constructors or initialisers. A chained constructor would not help the OnDeserializing path either. The comment explaining that each half is told apart by its mode, not by the field holding it, moves into the helper next to the code it describes. The ordering stays the same: heating first, then cooling, each tagged right after it is created.

The RE2020 class with the same structure needs the same refactor, and I am applying it there too. A test should construct an object and also deserialise one. In both cases it should check that the two sub-generators are distinct and non-null, and that each reports the correct one-way mode.